The customer invoice report view model loads its data into locals named response1, response2 and response3. The names say nothing about which service call each result came from, so a reader has to trace back to the call to follow the load logic. Across the view models, placeholder names like these make the code harder to maintain. I want the locals to say what they hold, with the report's behaviour left exactly as it is.

In the initial load, three awaited calls are stored in locals with numbered names. The first holds the result of _customerInvoiceReportService.CustomerInvoiceReport, run with CustomerInvoiceParams, and feeds CustomerInvoiceReportItems. The second holds the result of _customerService.GetAllCustomers and feeds CustomerList. The third, fetched only when MasterGroupEnable is set, holds the result of _masterGroupService.GetAllMasterGroup and feeds MasterGroupsList. Nothing is wrong with the behaviour. The names are just opaque. I'll rename them to reportResponse, customersResponse and masterGroupsResponse, so each one names the service result it carries.

This is a pure rename inside one method, so every use has to be updated together. The null-conditional chains stay exactly as they are. That includes the existing difference where the customer list uses a plain ".ModelList.ToObservableCollection()" while the report uses "?.ModelList?.". Tightening that null handling would change behaviour and belongs in separate work. The new names must not clash with any other local or field in that scope, so I still need to check the method body for one. The same cleanup probably touches other view models with placeholder names like loop or num, but each of those is a local rename too. No test should change outcome. Existing report-loading behaviour, the items, customer list and master groups when enabled, should be the same before and after.